Two bowling bugs in the Team class. Viewing the bowling scorecard, which is ordered by balls bowled, reshuffles the team's actual bowling order. Late in an innings, when no fielder is left under the per-bowler over limit, the bowler swap crashes. The bowling order should stay intact, and the bowler on should simply bowl on.

getOrderedBowlerStats assigns bowlers directly to playerStats and then sorts it. That sorts the team's own bowlers array in place, so any index another method stored into it now points at a different player. substituteBowlerIndex is one such index, taken with Array.IndexOf on bowlers. Sorting a clone of the array fixes this without touching the sort. A test should clone the order, let the last bowler bowl a ball, open the bowling scorecard, and assert that the order of bowlers is unchanged.

Both substitution paths pass the result of getNewSubstituteBowler to exchangeBowlerFielder. getNewSubstituteBowler returns null when no fielder can bowl under the limit, and the exchange then throws. I am routing both paths through changeToNextBowler instead, falling back to currentBowler when the substitute is null, so the bowler already on keeps bowling. It still needs a look whether exchangeBowlerFielder has any other callers or is now unused. I will also drop the stale comment about the throw. A test should push every other bowler to the limit, finish the over, and check that the same bowler both bowls the next over and stays currentBowler.